The client code tests map types such as PK, the DIVINE series, tollgate and arena kinds, but the EMapType enum has no members for them, so that code cannot compile against it. Those kinds need to exist as enum members, while every existing value keeps its current number.

EMapType currently ends with EMT_COUNT, marked "数量", which acts as the end/count marker. Client logic compares against map kinds like PK, PVE_PK3V3, the DIVINE variants, EAIT_PLOT and EMAPTYPE_TOLLGATE. No table or protocol of this core carries these kinds, yet the comparisons still need the names to resolve. If I insert them among the existing members, every later value shifts. That would break any serialized or table-driven number, and EMT_COUNT itself would take a new number.

So I place them after EMT_COUNT and start them explicitly at 100. That leaves a gap, so they cannot collide with the real values, and the values before them stay where they are. A doc comment explains why they sit past the marker. Code that loops up to EMT_COUNT will probably skip them, which is what I want, though such loops still need a look. A test should check that EMT_COUNT and the earlier values keep their numbers, and that PK equals 100.